The business-layer async validators, such as the input/output movement one, fail to build against the current validation framework because their unqualified synchronous required-field checks no longer resolve. They need to build again and still report the same messages for missing date and site.

DoValidation in the input/output movement validator calls Check unqualified, relying on the method being reachable from its async validator base. It checks that MovementInstant and Site are required, then awaits CheckAsync for site existence only when Site is non-empty. Those bare Check calls probably no longer resolve. Either the base class stopped exposing them, or the name became ambiguous. I could add a Check wrapper back on the base class. Instead I qualify each call as Validation.Check, which makes the source explicit and leaves the base type alone. The conditions, lambdas and French messages stay exactly the same, and CheckAsync is untouched.

The same edit applies across the other validators: transfer, oenological product adding and fermentation monitoring. In the transfer validator, VolumeValidMovements also needs a cast to double when it is stored in the volumes map, so its type probably changed too. I still need to look for other unqualified Check callers in the project. A test should pin down that an empty Site gives only "Le site est obligatoire" and no existence error. It should also check that a missing MovementInstant still reports "La date est obligatoire".